Minimap icons land in the wrong place whenever the GUI scale differs from 1. The map texture and its offset grow with the GUI scale, but an icon's distance from the centre stays as if unscaled. Icons should track world positions on the scaled map.

Right now mapFactor comes from mapSize.x over mapSizeReal.x, and the comment puts that at 0.05 map pixels per world unit. It is computed before mapSize is multiplied by Constant.guiFactor, on purpose, so the ratio uses the unscaled map size. The trouble is that mapSize and mapOffset are then scaled by guiFactor, while the world-to-map ratio is not. Any position mapped through mapFactor therefore stays in unscaled pixels on a map drawn at scaled size. At guiFactor 1 this is invisible. At other values the icons drift toward or away from the centre.

I'll multiply mapFactor by Constant.guiFactor where it is computed and update the comment. Another option is to compute mapFactor after mapSize is scaled, but mapSizeReal has to stay unscaled and the ordering comment matters, so keeping the order and scaling explicitly is clearer. I still need to check the places that read mapFactor, in case some caller already applies guiFactor itself and would now scale twice. A test should confirm that at guiFactor 2 a world offset of 3980 along x maps to the full scaled map width, 398 pixels.